Several of our namespaces have short, unclear names that say nothing about what they hold. For example, the window manager that the hotkey handler drives and the queue it uses to run work on the UI thread both live under cryptic prefixes. Anyone reading the hotkey code has to look those prefixes up before they can follow a call. I want these namespaces renamed to descriptive names across the codebase, and every reference updated to match. Nothing should change at runtime. Every hotkey, the game-mode check and the toolbar tooltip refresh should behave exactly as they do today.

In this hotkey file, everything that touches windows goes through `Hcit.WindowManager`. The loader checks `Hcit.WindowManager.IsGameMode()` and logs that hotkeys are blocked. The message handler switches on `(HotKeyAction)(int)wParam.ToInt64()` and calls one `Hcit.WindowManager` method per case: `ToggleActiveBriroTix`, `ToggleActiveWindowAnchor`, `DockActiveWindow`, `ToggleToolbar` and so on. After the actions are registered, the loader queues a tooltip refresh of the toolbar popup through `Usy.QueueManager.EnsureRunInUiThread`, using tag "T2P5Q" and `DispatcherPriority.ApplicationIdle`. Neither "Hcit" nor "Usy" tells the reader anything.

The window manager class is moving into a namespace called `WindowManagement`, and the queue manager into `ActionQueue`. Related namespaces are being renamed in the same effort: the picture-in-picture session, the capture type, the monitor item, and the toolbar event args, which move under `BriroTix.ToolBar`. This file only depends on the first two, so it only needs the `Hcit` and `Usy` prefixes changed.

This file calls these types fully qualified rather than through using directives, and I'm keeping that style with only the prefix swapped. An alternative would be to add `using WindowManagement;` and drop the prefixes, as the app core file does. That would touch every call line for no behavioural reason, though. It could also make the bare `WindowManager` or `QueueManager` names ambiguous if another imported namespace exposes something with the same name, which I'd need to check first. A plain prefix swap keeps the change mechanical and easy to review. Every method name, the tag "T2P5Q", the `false` argument and the idle priority stay exactly as they are, and so does the mapping from each `HotKeyAction` case to its method.

One edge case is name lookup. This code sits inside `namespace BriroTix.HotKeys`, so the compiler resolves `WindowManagement` and `ActionQueue` by searching the enclosing namespaces before the global one. If a `BriroTix.WindowManagement` or `BriroTix.ActionQueue` namespace exists somewhere, it would win. That still needs a look, and if there is a clash I'd use a `global::` qualifier. The other risk is anything that refers to these types by string: reflection, serialized type names, IPC contracts or configuration. Those would not fail at compile time. The toolbar pipe server and client are generic over the toolbar event args type. If the pipe encodes type names, both ends need the new name, which they get because they are built from the same code, but persisted data is worth checking too.

Beyond this file, the window manager source itself needs its namespace declaration changed, and the app core file drops its old using directives in favour of `WindowManagement` and `ActionQueue`. Its `Usy.QueueManager` calls, in the command handlers for registration, on-top, shrink and crop, get the new prefix. The managed window class updates its field and accessor types for the picture-in-picture session, capture and monitor item, along with the doc comments that mention the old names. Any remaining file that references the old prefixes has to be found by searching, since a missed one will show up as a build error rather than a silent fault.

For testing, the first check is that the whole solution builds with no reference to the old namespaces left. Behaviourally, a test should confirm that each `HotKeyAction` still dispatches to the same `WindowManager` method, that game mode still blocks hotkey loading, and that the admin helper instance still skips it. It should also confirm that the toolbar tooltips still refresh after the hotkeys load.